Renaming files in the file lists does not always behave. A new name typed with a backslash or forward slash, such as "sub\scan.pdf", passes the name check and the rename goes somewhere unexpected or fails, when it should only show the usual warning. Generating a unique name for a clash sometimes changes a "(n)" in the middle of a name instead of adding a suffix at the end. Granting Everyone full control on a folder fails for ordinary users and on non-English Windows. All three should work as users expect.

FileHelper.Valid takes a name and a length limit. Today it runs the name through Path.GetFileName before checking characters, so everything up to the last "\" or "/" is thrown away and those two separators can never be flagged. The two rename handlers, RenameCompleted and the OCR one, pass the full target path built with Path.Combine and a limit of 248 (0xF8). That is why a slash typed into the new name goes through: it just looks like part of the directory. I'll make Valid check the whole string it gets, so any separator is illegal. The callers then have to pass only the new name. To keep the full-path length bound, their limit becomes 248 minus the directory length minus one for the separator. Valid probably compares the name length against that limit, and I want to confirm that before changing the callers.

In the unique-name helper, the regex for a "(n)" suffix is not anchored. So "scan(3) final" matches, and the code then takes LastIndexOf("(") and bumps that number, which is the wrong place. Anchoring the pattern with $ means only a true trailing "(n)" is incremented. Any other name falls to the branch that appends "(1)". The recursion still ends at the first name not on disk.

AddSecurityControll2Folder reads the ACL with AccessControlSections.All. That includes the audit section, which needs privileges a normal user usually lacks. Only the access rules are changed, so reading Access is enough. The rule also names "Everyone" by its account name, which does not resolve on localized systems. Using the WorldSid well-known SecurityIdentifier fixes that without needing to know the local name.

Tests should cover these cases. Valid rejects "a\b.pdf" and "a/b.pdf" and still accepts a plain name. The rename limit reaches exactly 248 for directory plus separator plus name. "scan(3)" becomes "scan(4)" while "scan(3) x" gets "(1)" appended. The folder ACL call succeeds under a non-admin account.